The connection-recovery code and the ID generator decide what to do by comparing the provider or database type against bare numbers, 4 and 1. A reader can't tell which database engines those numbers mean, and the comments only repeat them. The checks should read in terms of the engine they refer to, and behaviour must stay exactly the same.

When the connection fails, the catch block rethrows unless the connection string sets "TallaVia DBTools Allow Create New Database" to "true" (case-insensitive). Even then, it only calls createDatabase(true) when the provider's Type equals 4. In getNewID, only case 1 of the switch on databaseType generates an ID; anything else falls through to an empty string. Nothing says that 4 means the OLE DB provider or that 1 means MySQL, so someone reading or changing these checks has to go look it up. I'll compare against the named type constants on CDBObjectsProvider, TYPE_OLEDB and TYPE_MYSQL. The class already defines a TYPE_UNKNOWN default for its type field, so that is where the type names belong. I'll also update both comments to name the engines instead of the numbers.

The switch case label has to be a compile-time constant, so TYPE_MYSQL must be a const int and not a static readonly field. Its value must be exactly 1, and TYPE_OLEDB must be exactly 4, or behaviour changes without anyone noticing. A test should check that only an OLE DB provider triggers createDatabase when the flag is "true", that other types still rethrow ERROR_NO_WORKING_CONNECTION, and that only a MySQL databaseType produces a non-empty ID.